The bench framework no longer builds against the current Probit interface. Several calls that collect a session result, such as setting the BPS current limit, selecting the mains stage, or reading device data and calibration values, and the triggered-stream lookup that finds the event before an API call, pass their result arguments with a modifier the called methods do not accept. The same mismatch appears in other bench files. I want the framework to compile cleanly again with unchanged behaviour. Startup, calibration readout and stream analysis must keep working as before, and unused imports should go.

This file talks to the hardware through PBInterface. In the startup path, Edition 2 mode sets a BPS current limit of 250.0 and DC power mode turns the mains stage select OFF. The calibration readout paths build a list of cDeviceDataType entries, call GetDeviceDataValue, and combine the boolean results with steps &=. Each of these calls hands a session_result variable to the callee as an out argument. Further down, the stream analysis looks up the element at time_element_id - 1 through m_triggeredstream.GetElementByTimeIndex and also passes the element as out.

The compiler rejects these calls. The declarations they bind to now probably take these parameters by ref, and C# will not let an out argument match a ref parameter, so every call site has to use the same modifier. The other files touched in this pass hit the same thing: SendCommandList2, SetSupplyOnDUT, SetSnubberAndBPSStageSelect, GetElementByZeroIndex, and the SetDeviceDataValue and SetGearDataValue stream lookups. So the fix is mechanical and consistent across the bench. Each out at these sites becomes ref. I also drop using System.Linq, because nothing in this file seems to need it. If some extension call still depends on it, the build will point to it.

I could add out-taking overloads on the interface side to leave the callers alone. I'd rather not. It doubles the API surface for every method, leaves two conventions that drift apart, and the rest of the bench is being moved to ref anyway. Adjusting the callers keeps a single calling convention for the whole project.

Switching to ref has consequences. First, a ref argument must be definitely assigned before the call. time_element_before_call is already created with new cTimeElement(), so that site is fine. For session_result I still need to check that each declaration in these methods is initialised; if one isn't, I'll give it an initial value rather than let the build fail. Second, out forced the callee to write the value, but ref does not. If a call fails without writing session_result, the value from an earlier call in the same block stays in place. Some calibration blocks make two GetDeviceDataValue calls in a row, so the second result could be stale. I want to check that the interface always writes the result. Likewise, after a failed lookup the element stays the empty one I created. That is harmless here, because it is only read when GetElementByTimeIndex returns true.

Nothing else in the logic of these paths should move. The lists built, the calibration indices and the way steps is combined all stay as they are. Only the argument passing changes. The other files need the matching edits. Where an element was left unassigned and passed as out, it now needs a new cTimeElement() first. Imports that depended on Defines being a namespace need using static.

For testing, the first check is a clean build of the whole solution. After that, I want a startup run in Edition 2 and DC mode to confirm that the current limit and the mains stage select still go out. A calibration read should produce the same scope and DALI bus reference values as before. Stream analysis should still match the BEFORE_API_CALL event at index minus one. A case where an interface call fails would show whether session_result reflects that call or a stale earlier one.